Entering the battle-loading procedure records the battle scene's name in the FSM, but it never loads that scene. Starting the game from the launch scene therefore never reaches the battle. The list of battle characters also ends up holding ids from both spawn passes. When the procedure runs, the battle scene should load, the list should hold exactly the characters actually in the battle, and the free-look camera should follow hero 1008.

Right now OnEnter puts the scene path into the FSM under "CurrentScene", calls addPerson() and resets LoadEntityCount. Nothing asks GameEntry.Scene to load SceneAssetName. That only worked while the battle scene was already the one open, and with a separate launch scene holding only the GameFramework root it no longer is. I'll call GameEntry.Scene.LoadScene(SceneAssetName) right after the FSM data is set. The "CurrentScene" key stays as it is, because other procedures read it.

Loading the scene has a side effect. Whatever addPerson() showed goes away with the old scene, but its ids stay in CharacterInBattleList. The later method that spawns the five "target" enemies appends its own ids, and its comment already warns that the list then holds both sets. I could drop the addPerson() call or de-duplicate the ids. But addPerson's objects are simply gone, so the plain fix is to clear the list at the top of the spawn method, before the enemy loop. Since the list appears to be static, clearing it also keeps ids from an earlier launch out of it.

A test should launch, run a few frames and check three things: six ids, 1008 last in the list, and the FreeLookCam target on entity 1008's transform.